The steering code in the skate controller is hard to follow because the local variables have names that say nothing about what they hold. In the handlebar roll method, the smoothed steering input is called `steer2` and the working Euler angles are called `llr`. In the update path, the yaw target is called `mp_Multiplier` even though it is the angle the controller turns toward, not a multiplier. Whoever next tunes the steering feel has to reverse-engineer what each one means. The names should describe their contents, and gameplay behaviour must stay exactly the same.

`MoveBars` keeps a field, `steer2`, that eases toward the incoming `steer` at `Time.deltaTime * 10` using `Mathf.LerpAngle`. It then copies the handlebars' Euler angles into `llr` and lerps the z component toward minus the smoothed steer times 40 on mobile, or times 10 otherwise, with a fixed factor of 0.1. It writes the result to both the handlebars and this object's transform. In two places in the update, a local `mp_Multiplier` starts as `moveX`. When `Mathf.Abs(moveX)` exceeds 0.1, it is rescaled by 15 during `powerUps.isInSlowDown` or by `XPSettings.PlayerSideSpeed` otherwise. The controller's y rotation then lerps toward it at `Time.deltaTime * 7`.

The problem is naming only. `steer2` looks like a second steering input but is really a smoothed copy that persists between frames. `llr` is opaque. `mp_Multiplier` ends up holding a yaw angle in degrees, and only in the dead-zone case is it raw input. The comments next to these lines already talk about "roll target" and "yaw target", so the code and its explanation use different words.

I'm choosing `smoothSteer`, `barAngles` and `targetYaw`. `smoothSteer` says that the value is filtered and carried over. `barAngles` says whose angles are read and then written. `targetYaw` matches the comment and the way `LerpAngle` uses the value. I considered pulling the duplicated yaw block into a helper, since the two branches are nearly identical. I'm leaving that for a separate change so this one stays a pure rename that is easy to review. Changing structure would also invite questions about whether the dead-zone and slow-down logic is preserved.

The main risk is a missed occurrence. `steer2` is a field, so every use in the file has to change together. I also need to check whether anything else in the project touches it, though it is probably private by default since it has no access modifier. The two `mp_Multiplier` locals are in separate scopes, so giving both the same new name is fine. I should keep the surrounding comments, which already read correctly with the new names. No serialized fields are involved, so scenes and prefabs need no migration.

Behaviour is meant to be identical. A useful check is to feed `MoveBars` a fixed sequence of steer values with fixed delta time, on both the mobile and non-mobile paths, and confirm that the handlebar and transform z angles match before and after. For yaw, the cases are inputs inside the 0.1 dead zone, input during slow-down, and input at normal side speed. Each should reach the same controller y angle as before.